The Scans import code still calls `StringExtensions.Deserialize` through the old `Utilities` namespace prefix. Several import files also carry stale `using` directives for `Utilities` and `DortaNix.Common.StringHelpers`. The string helpers should be reachable without that namespace qualification, so the import framework builds cleanly without those leftover references.

Right now this Scans class reads the rule's optional date-format settings with `Utilities.StringExtensions.Deserialize<ImportRuleFormatRulesDto>(importRule.ImportAdditionalSettings1)`. If the result is not null, it copies `DateFormatString` onto the client culture's `OverrideDateFormatString`. The fully qualified `Utilities.` prefix ties this file to a namespace the import framework is moving away from. Sibling files already import `Utilities` or `DortaNix.Common.StringHelpers`, and those imports are going away too. My reading is that `StringExtensions` probably resolves without a using in these namespaces now, perhaps through a global using or by living in a parent namespace, but I still need to confirm that.

The smallest fix is to drop the prefix and call `StringExtensions.Deserialize` unqualified. The parallel Scans file makes the same qualified call today. The null check and the override assignment stay exactly as they are. Since nothing in behaviour changes, the main check is that the import framework compiles with the unqualified name resolving to the intended `StringExtensions`. A test should confirm that a rule with a `DateFormatString` in its additional settings still overrides the culture, and that null deserialization leaves the client default in place.